Across the data layer, many local variables have names that mislead the reader. In the method that lists users by security operation, the query returns plain user ids but the results are called a "user info table" with "rows". The names should say what the values actually hold, so the code is easier to read and review.

Right now the method builds Args with securityenum and userStatus and calls Query<int>. That returns a List<int> of user ids, but it is stored in userInfoTable and looped over as row. The names suggest a DataTable of user details, which it is not. The loop puts only the id into a fresh DTO_User when skipUserDetails is set, and otherwise calls GetUserInfo with that id. I'll rename the list to userIds and the loop variable to userId so the names match what the values are. I'll leave the branching untouched.

The same pass renames modalityList to siteList, p_exit to p_exist, objs1 to friendlyNames, queryDelete, cteDrone, and the test's DataTable called row. Every change stays inside a method body, so no public signature moves. Behaviour should not change, so the existing tests should pass as they are. At most, one test could check that the ids from the query come through as DTO_User.Id when skipUserDetails is true.